The connector hard-codes its log file name ("gardelor.log") and its config file name ("dsx-config.xml") where they are used, while other reserved words live in the shared constants class. Those names should come from one place, so they stay consistent and are easy to find.

Right now the logger setup casts the result of _logger.GetLogger() to FileLog. It sets FileName to the literal "gardelor.log" and FileLocation to the temp path. ReadSettingsFromConnectorConfigFile builds the config path by appending the literal @"\dsx-config.xml" to SystemUtils.AssemblyDirectory(). I'll move both file names into Constants, next to the DSX table and field names that are being gathered there too. I'll also rename the local logBase to fileLog, since the cast already says it is a FileLog. I'm not adding a config setting for the names, because nothing asks for them to be configurable.

The new constants have to hold exactly the old strings. If they differ, the log goes to a differently named file and the config load looks for a file that may not exist. The backslash separator stays as it is. The FileLog cast still throws for any other logger type, and settings are still only applied when non-empty. A test should check that the log file name is "gardelor.log" and that the settings file is still read from dsx-config.xml in the assembly directory.